File path validation in MIUtils rejects ordinary absolute Unix paths such as /home/user/project/main.c, and throws a FormatException, because the pattern it checks only accepts Windows-style or dot-relative paths. Rooted paths on Unix-like systems should pass validation so the code works off Windows.

Right now, after the earlier branch, the ElseIf checks filePath against a regex with three alternatives. One is a leading run of one or two backslashes or dots followed by a file name with a 2–6 character extension. One is a drive-letter path like C:\... . One is a UNC path starting with two backslashes. Anything else throws FormatException. A path like /usr/src/foo.cpp matches none of these, because forward slash is excluded from the name character class and the path has no dot, drive or backslash prefix. On Linux or macOS an absolute path is rejected unless one of its segments happens to match, as /tmp/a.tar.gz does.

Rather than grow the regex with a fourth forward-slash alternative, which would also let such strings through on Windows, I'll keep the regex and add an exemption. It applies only when Path.DirectorySeparatorChar is '/' and Path.IsPathRooted(filePath) is true. That ties the relaxation to the platform's own path rules. It also means a rooted Unix path is accepted without the extension requirement. Tests should check that /a/b.c is accepted on a Unix platform and still rejected on Windows. Relative Unix paths without a leading dot should still throw.